When the dream menu is opened a second time after passing the 7F holes save, the story value gets shifted by 1300 again. It drifts past the sums the dream branch recognises, and the save is corrupted. Shifting should happen only once, so repeated visits keep the same story and the same saved IntStory.

Right now ChoiceSelector shifts EventAutoC.story by 1300 whenever it is at least 23, so the dream branch can tell it apart, for example 23 becomes 1323, treated as 1F. It then writes the result to IntStory with ES3. The existing comment admits the flaw: a value that is already shifted still passes the >= 23 check. So entering the menu again stacks another 1300 on top and persists it. I'll add an upper bound, applying the shift only when story is below 1300. An unshifted value of 1300 or more would also be skipped, but that is probably only reachable through an earlier shift.

The IntStory save stays inside the guarded block, so an already shifted value is neither changed nor rewritten. I'll update the comment to say this. The test should take a save to 1323 in 1FLadies, call Title() again, and check that both EventAutoC.story and the loaded IntStory are still 1323.